The socket instrument driver refers to its commands by terse upper-case names such as SETCLOCK, START, STOP, REMOTE and LOCAL. These don't say what each command does to the instrument. Anyone reading the clock-setting, start/stop or remote/local code has to guess or look elsewhere. The command set has been given descriptive names, and the driver should use them throughout. The aim is code that reads clearly. The instrument must still receive the commands it already understands, so clock setting, starting, stopping and switching between remote and local control keep working as before.

The driver sends instrument commands through connection.SendCommand. Each command name comes from calling ToString() on a member of SocketMessageCommand. SetClock-style code sends SETCLOCK with a timestamp formatted as yyyy-MM-ddTHH:mm:ss.fffffffzzz, then reads "Clock" back. UpdateClock does the same with a time pushed forward by the measured network delay or ClockCommandDelay. Start puts portable units into remote mode first, then sends START. Stop sends STOP and afterwards restores remote mode on portable units when portableMode is off. SetRemoteMode chooses between REMOTE and LOCAL based on its boolean argument.

The enum members are being renamed to SetRealTimeClock, InstrumentStart, InstrumentStop, EnableRemoteControl and EnableLocalControl. Every reference here has to move to the new names, or the file will not compile. That covers both SETCLOCK calls, in the explicit-time path and in UpdateClock, plus START, STOP, REMOTE and LOCAL. I am keeping this to a pure rename at the call sites. The sleeps, the portable-mode handling, the timestamp format and the read-back of "Clock" all stay exactly as they are.

The one real risk is that each call passes enum.ToString() to SendCommand. By default that yields the member name, so the text on the wire could change from "SETCLOCK" to "SetRealTimeClock". That would hold unless SendCommand or the enum maps the member to the instrument's own command keyword. Before committing, I need to check how SendCommand builds the outgoing message. I also need to check whether SocketMessageCommand carries some attribute or lookup for the protocol string. If the name goes out verbatim, the mapping has to live somewhere so the instrument still sees the commands it expects. Other files that use these members probably need the same rename, and a project-wide search should find them.

A test should pin down the exact text that reaches the connection for each operation. Setting the clock should produce the instrument's clock command with the formatted timestamp. Start, stop and both branches of SetRemoteMode should each produce their expected command. A fake connection that records the command and arguments would be enough to show that the rename has not changed what the instrument receives.